Progress in the second chapter is tracked against the first chapter's records. Moving into chapter 2 wipes the furthest stage reached in chapter 1, and sections and stages in chapter 2 only count as new progress when compared with chapter 1's furthest stage and section. After a restart, chapter 1 can show less progress than the player made, and chapter 2's open sections can be wrong. Each chapter should keep its own furthest stage and section. Moving on to chapter 2 should leave chapter 1's record as it was.

In UIManager, json 1 records its furthest point in maxStageId and maxSectionId, and json 2 records its own in lastMaxStageId and lastMaxSectionId. The comparisons do not follow that split. The section setter's json 2 branch compares against maxSectionId and maxStageId. The stage setter's json 2 branch compares currentStageId against maxStageId. The CurrentJsonId setter sets maxStageId to 1 whenever play enters a json beyond maxJsonId. So stepping past the last stage of json 1 throws away json 1's furthest stage. The existing comment warns that CurrentJsonId++ may reset maxStageId before the stage setter compares against it. From then on, json 2's gating reads json 1's numbers.

I want each json's branch to compare only with its own fields. The json 2 section branch should check lastMaxSectionId and lastMaxStageId, and the json 2 stage branch should check lastMaxStageId. Once json 2 no longer reads maxStageId, there is nothing left to reset it for, so entering a new json should only raise maxJsonId. One option is to keep the reset and restore the value afterwards, but that keeps the ordering trap. Dropping the reset removes the trap, and the warning comment can go with it. I should still check what lastMaxStageId starts at, probably 1, so that the first section of json 2 can advance it. I should also check that saving and loading persist both pairs of fields.

The rule test that moves from stage 3 into chapter 2 must now expect maxStageId to keep its chapter 1 value, and I should set stage 2 first so the kept value shows. A job test should solve some of chapter 2, restart the player, and then check several things: chapter 1 still shows all of its progress, chapter 2 shows its partial count, and chapter 2's section-open flags match how far the player actually got.